The HTML-to-text converter works correctly, but its source reads awkwardly. It carries using directives for namespaces it never touches. It also has several spots where a value goes into a temporary local only to be returned on the next line, where a string is copied into a char array just to walk it, and where a three-element char array is filled one index at a time. I want this tidied into plain, idiomatic C# so it is easier to read and review. Behaviour and output must not change at all.

Several helpers take the long way round. StripTags, ExtractText, the tag-reading method, and the character peek each assign their result to a local named result and then return it. AppendText calls ToCharArray and indexes through the copy just to call AppendChar for each char. The quoted-value skipper builds a char array of length three, assigns c, '\r' and '\n' one index at a time, then passes it to IndexOfAny. The usings for System.Diagnostics.CodeAnalysis and System.Xml.XPath look unused. That is probably true, but I'll confirm nothing in the file needs them, such as an attribute or XPath type, before dropping them.

The fix is purely mechanical. I'll return expressions directly, iterate the string with foreach, and pass an inline array initializer to IndexOfAny. The peek keeps its ternary and its '\0' sentinel past the end. The existing comment depends on that sentinel not being whitespace, so the comment stays and so does the sentinel. ExtractText still decodes with HttpUtility.HtmlDecode after whitespace handling, and that comment stays too. I'm keeping the per-call regex construction in StripTags as it is. Caching it would be a separate change.

Edge cases are the ones the code already handles. An empty string makes foreach do nothing, as the old loop did. IndexOfAny still returns -1 when no stop char is found, and the existing check then clamps position to source.Length. No other file needs to change. Existing tests should pass unchanged. If coverage is thin, I'd pin down an unterminated quoted attribute, a quoted value broken by a newline, &nbsp; surviving trimming, and StripTags on nested markup.